Nothing reaches players as a local reminder. The NotificationUtils helpers for hourly, per-minute and daily repeating reminders, and the clear-all call, have empty bodies, so they do nothing. The game also never loads its reminders at startup. Reminders should be scheduled on the phone with the given title, text, first delay in seconds and repeat interval, and clear-all should cancel them.

Today every static method in NotificationUtils has an empty body. AddNotificationRepeatHourAfterSec, AddNotificationRepeatMinAfterSec and AddNotificationRepeatDayAfterSec take the right arguments and then drop them, and ClearAllNotification does nothing. Callers compile and run, but no reminder is ever scheduled or cleared. I want to keep the wrapper as it is so existing call sites stay untouched. Each method forwards title, context and sec to Notifications.LocalNotifications.Schedule with a repeat interval in seconds: 60 for the minute variant, 60 * 60 for hourly and 24 * 60 * 60 for daily. ClearAllNotification forwards to ClearAll. Because the interval is fixed in each method, callers cannot mix up units.

Other work follows from this. S1_GameScene has a LoadNotification method, so the startup path beside SetDefaultAudioSetting should call it. The LocalNotifications service itself still needs a look. I need to confirm it exists on every target platform, or it probably needs a no-op in the editor. I also need to check how it treats a zero or negative delay. A test should pin down the interval each wrapper passes and that the delay and text arrive unchanged. It should also check that ClearAll really removes pending reminders.